The test fixtures and the example program build IDBlueNET on an ordinary thread. Only the library's hidden form is placed on a separate message-loop thread. A real WinForms application builds the library on its UI thread. The tests and the example should do the same, so that the library's async events are exercised the way applications actually receive them.

Right now ReaderFixture constructs IDBlueNET with a plain `new` on whatever thread xUnit is using. BluetoothFixture and the Franson test first call ReaderFixture.StartMessageLoop. That method probably pumps a loop for the InvokeForm singleton on some other thread. So the form has a message loop, but the library object itself was made somewhere else. That is not how an application is set up. Whatever the constructor ties to its creating thread, such as the hidden form's handle, can end up on the wrong thread. I want the library built on the thread that runs the loop.

So each fixture wraps construction in Ui.Run, which runs the factory on the message-loop thread and hands back the result. Because of that, the separate StartMessageLoop calls go away, and the summary comment needs rewording. The Franson test also has to return the exception through Ui.Run rather than let it throw there, so Assert.IsType still sees it. Tests should pin down that the activation and other async events still arrive.